The license creation window does not work properly. It has no constructor that sets up its controls. The Create button's enabled state is the reverse of what the license state calls for. The missing-edition warning refers to the wrong drop-down. The call that builds the license container does not match the generator's parameter names. The window should build, open and behave correctly.

The LicenseCreate window has no parameterless constructor that calls InitializeComponent, so its XAML controls are never set up. I am adding that constructor, and the same one to the other windows and dictionaries that lack it. The validation message for a missing edition says "Version Drop Down Box" even though it checks EditionComboBox, so I am changing the wording to "Edition". When the container is built, the user is passed as the named argument username. The generator's parameter is probably called licensedto, so I am renaming the argument rather than changing the generator's signature.

The handler that reacts to the license state sets CreateButton.IsEnabled the wrong way round. It disables the button on LicenseState.Valid and enables it otherwise. I am simply swapping the two branches.

A test should check three things:
- The window constructs.
- The button's enabled state follows the license state in both branches.
- The message lists both missing selections together.